The generic media browser window view model no longer builds against the current shared contracts and UI services. Some of its calls still use names that no longer exist: the add-to-end playback action, the old file icon arguments, an old history argument for file browser navigation, and a track kind for nav nodes. The goal is for the view model to build again and behave as before: add-to-queue commands append to the queue, folders get folder icons, favourite navigation records history, and non-container browse children show as plain items.

The constructor wires `AddContentItemToQueueCommand` and `SearchAddToQueueCommand` to `PlaybackAction.AddToEnd`. The file browser root node and each file favourite ask `_ui.GetFileIcon` for an icon using `isMultiple: false, allowGenericIcon: false`. `NavigateToFileFavoriteAsync` calls `NavigateFileBrowserAsync(..., addToHistory: true)`. When browse children are expanded, non-container items get `MediaBrowserNavNodeKind.Track`. None of these names match what the contracts expose now. The Avalonia UI services implement `GetFileIcon(string path, bool isDirectory, bool isDrive = false, bool usePathIcon = false)`. The other partial of this view model still calls `NavigateFileBrowserAsync` with `setCurrentTreeNode:` and is being moved to `addHistory:` in the same sweep. So this file is not the only part still using the old vocabulary, and that is why the build fails.

The fix is to move each call site onto the current names: `PlaybackAction.AddToQueue`, `isDrive: false, usePathIcon: false`, `addHistory: true`, and `MediaBrowserNavNodeKind.Item`. I could instead add aliases to the enums or keep old parameter names as overloads. That would spread two vocabularies across the contracts, and other consumers such as the HEOS search capability are already being moved to the new names in the same sweep. Aligning the consumer is the smaller and more honest change. I keep the same intent in each case. An add-to-queue command should still append rather than play now or play next. Favourite navigation should still push history, unlike the tree-selection path in the other partial, which passes `addHistory: false`.

For the icons, the mapping is not one-to-one, so it needs care. The old `isMultiple` and `allowGenericIcon` flags do not carry over directly. What matters for these two callers is that they describe a single directory that is not a drive. They do not want a path-specific shell icon, so `isDrive: false` and `usePathIcon: false` fit. In the Avalonia implementation, `usePathIcon` is ignored. A favourite whose path starts with `\\` still gets the network outline, because that check comes before the drive and folder checks. The root node passes the literal "folder" and so gets the folder outline. The Windows implementation probably uses `usePathIcon` for real shell lookups, and I should check that `false` there gives the generic folder icon I expect.

The nav node kind change also needs a look beyond this file. Anything that switches on `MediaBrowserNavNodeKind`, such as templates, the selection handler or command predicates, must treat `Item` as a leaf the way it treated `Track`. `IsExpandable` and `CanFavorite` still follow `item.IsContainer`, so leaf nodes stay non-expandable and non-favouritable. I also need to make sure no other partial or view still references the removed member names, because the unshown files change alongside this one.

Tests should pin down four things. Executing `AddContentItemToQueueCommand` and `SearchAddToQueueCommand` hands `PlaybackAction.AddToQueue` to the playback path. Navigating to a file favourite adds a history entry, so back navigation returns to the prior location. Expanding a browse node creates non-container children with kind `Item` that are not expandable. The favourite and root nodes request a directory icon with `isDrive` false.